When a vehicle leaves the inventory, its cached images are deleted. The deletion should touch only that vehicle's images, but it probably also catches vehicles whose id begins with the same digits, such as 77012 when removing 7701. Those vehicles then lose their pictures until the next download. Only the departing vehicle's own images should go, and a test should guard this.

Image files are named by ImagesHelper.CreateName from an image name and a vehicle id. The other test file pairs CreateName("4244", 101) with the path "101-4244", so the vehicle id seems to lead the name and a dash follows it. If ImagesHelper.RemoveVehicleEntries picks files by checking that the name starts with the id, then 7701 also matches "77012-…". I still need to look at how it selects files. The fix should match the full id segment: the id followed by the separator, or the id parsed from the name and compared whole. It should not be a bare prefix. Comparing the parsed number is stricter, but matching "id-" is simpler and fits how CreateName builds the name, as long as both use the same separator.

The test should not depend on the server. It writes one-byte files directly with BuildPath(CreateName("1", 7701)) and BuildPath(CreateName("1", 77012)), then calls RemoveVehicleEntries(7701). It asserts that the first file is gone and the second still exists, which pins both halves of the rule in a single case. Writing the files needs System.IO, and the helper needs the VcrApp.Code.Helpers namespace in the test file. Building the names through CreateName keeps the test correct if the naming format changes.